The laser calibration's eleven steps, from tilt calibration through the results step, are only reachable by indexing into `Steps` and casting each entry by hand. Each step should be available by name, already typed as automatic, manual or result, as soon as the calibration object is constructed. This gives UI and workflow code a clear, typed handle per step, and the other calibration types need the same treatment.

Right now the constructor only stores the proxy, creates the `CalibrationStepMapper` and sets up the `ListenerBridgeContainer` for step-changed events. Nothing binds the entries of `Steps` to the named steps. Consumers have to know that index 2 is the first aim-to-target step and that it is an `ICalibrationStepManual`. The fix is to populate each named step at the end of the constructor, once the proxy and mapper exist and `Steps` can be evaluated. The sequence runs: tilt, initiate, aim, red laser on face 1, change to face 2, aim, green laser on face 2, change to face 1, aim, green laser on face 1, results.

I use `ElementAtOrDefault` with an `as` cast rather than indexing with a hard cast. If the sensor reports fewer steps, or a step of a different kind, the constructor should not throw; that property is simply null. Callers have to tolerate null, and that deserves a note. Computing each property lazily on every access is the alternative, but `Steps` is probably backed by a cached list, so a snapshot at construction should match. Whether that caching holds needs a look. This file also needs `System.Linq` in scope, which I should check. The sibling calibration classes get the same wiring. A test should pin down two things. With eleven steps of the expected kinds, each property returns the same instance as the matching `Steps` entry. With a short or mismatched list, construction succeeds and the affected properties are null.